A namespace named Melmedex.EngineeringData.State is being added. Once it exists, the bare name State in the engineering data command code can resolve to it instead of the project schematic's component state enum. That breaks the build. The pre-solution update check should compile and keep its behavior.

In the command code, when sysRef is non-null, I fetch the system component's state through ProjectSchematic.Queries.GetSystemComponentStateQuery.InvokeAndWait. If it is ProjectInit, ConvertImport, Planning or Submitted, I return early so no update is signaled before a solution exists. The type is written as plain State, and that relies on nothing else in scope having that name. A Melmedex.EngineeringData.State namespace is coming in, and at least one other file will import it with a using directive. Because this code sits inside Melmedex.EngineeringData.Commands, the enclosing Melmedex.EngineeringData namespace probably makes State resolve to the new namespace rather than the enum.

I could rename the new namespace or add a using alias. Instead I qualify the type as ProjectSchematic.State at the declaration and in each comparison, the same way the query is already qualified. That keeps the meaning explicit and local. Other bare State references in this file and nearby files still need a look. A test should confirm that updates are still suppressed for those four states and still signaled for other states.